The ProtocolSerializer code does not build. One part of this partial class sits in the Mist.Common namespace, while the other parts are declared globally. Its wire-type references also use a member name that protobuf-net does not define. The serializer needs to compile as a single class and still produce the same bytes on the wire.

Right now this file wraps ProtocolSerializer in namespace Mist.Common, but the other partial parts are global. The compiler therefore sees two unrelated classes, and neither can call the other's Read or Write helpers. The simplest fix is to drop the namespace block here and add a using for Mist.Common so the message types still resolve. Moving every other part into Mist.Common would also work, but it touches far more files and probably breaks callers that use the global name. The code also calls WireType.Varint, which does not exist in protobuf-net. The enum spells it Variant, and its value is the same, so field headers such as 0x08 for field 1 stay as they are.

The same rename is needed in the other serializer parts. Those parts probably still need a build check after the fix. The list writer puts a separate header before each serial. A null or empty list writes no field 1 at all. The packed reader loops on HasSubValue until the sub-item is used up, so an empty packed block adds nothing. A test should round-trip the serials 5 and 300 through the unpacked form and expect the bytes 08 05 08 AC 02. It should also read a packed block and an empty packed block and check the resulting list.